The EMV PIN-entry and credit-required restart states still pick their on-screen prompts through an old integer message index, while the rest of the UPP code now refers to prompts through one shared set of form prompts. This mix keeps the code from building cleanly and risks the wrong screen being shown. These states should use the shared prompts so the right messages appear.

Today, when the PIN pad reports PinKeyPressed, the state stores the PIN data, shows a "processing" screen and moves on to EmvSendHostAuthorizationRequest. OnEnterStateEmvRestartCreditRequired logs an error and shows a "credit card required" screen for MessageDisplayDelayTime. For EmvContact cards it also sends a SoftResetRequest with CancelTransaction. Both screens are chosen by casting UppMessageIndex values to int. The other UPP files now pass UppFormPrompts values, for example REMOVE_CARD and CASHBACK_LIMIT, instead of MessageId, Message or raw indexes. So these two calls are out of step with the shared prompt set and probably with the DisplayMessage and DisplayMessageWithDelay overloads.

I will switch them to UppFormPrompts.PROCESSING_PLEASE_WAIT and UppFormPrompts.INVALID_CARD_TYPE_FOR_PAYMENT. I won't keep the int casts, because they would keep a second, parallel index alive. The credit-required case moves to a prompt named for an invalid card type, so I should check that its wording still tells the user a credit card is needed. Everything else stays as it is: the empty FormParameter array, the delay, the state transition and the soft reset.

Tests should check two things. After a PIN key press, the processing prompt is shown and the state moves to host authorization. On the credit-required restart, the invalid-card-type prompt is shown with the delay, and the cancel soft reset is still sent for contact EMV cards.